The UI test helper types text straight into whichever control the test names, such as drill.BtnTemp or a game's hidden button. The tests never check that the form really routes keystrokes to that control, so a focus bug can go unnoticed. Typing in tests should act like a real keyboard. Each key should reach whatever has focus at that moment, as a key down, the character and a key up. Backspace, Escape and other keys should go through the same typing call. The key drill tests should then type without naming a target control.

Today Type(target, text) calls WndProc on the given control with one WM_CHAR (&H102) per character, and a separate Press sends a bare key down. That means the KeyDrill tests send "a", "x" and the rest of the passage to drill.BtnTemp directly, whether or not BtnTemp holds focus. The tests prove the handler works but say nothing about whether the form hands keys to that button. The rework of Ui drops the target argument. Each character becomes a key down, the char and a key up, sent to the window XplatUI reports as focused, after PreProcessControlMessage. If nothing is focused, the key goes nowhere.

So in this file I only need to drop drill.BtnTemp from each Type call, the three calls in the first test and the "q" & drillText call in the second. The assertions stay as they are. They should now show that the drill form really gives BtnTemp focus, or whatever control does the handling. After "a" the text should lose its first character, the wrong "x" should change no text, and typing the rest of the passage should dispose the drill with 99 % accuracy. If any of these start failing, the form's focus handling probably needs a look rather than the test.